When the session ID source is set to take the session from the process, the component reads the process value once and then keeps returning that first ID for its whole lifetime. Later process data carrying a different session ID is ignored. Each call should use the session ID currently in the process data, so requests run under the right session.

Right now the `UseSessionFromProcess` branch shares the `lastsessionID` field with the global and login sources. It only reads `SessionID.GetValue(data)` while that field is null, so after the first non-null value every later call returns the cached ID. For the login and global sources that caching is intended, because it avoids repeated lookups. For the process source it is wrong: the value already sits in the per-call data, and it can legitimately differ from one call to the next. Clearing the cache would not fix it, so the process branch should simply not touch the cache at all.

I'll read the value into a local on every call, log it, and return it. I'll leave `lastsessionID` alone for the other sources, and I'll update the comment above it so it says the process source neither reads nor fills the cache. A null process value is now just returned as null each time. A test should call the component twice with different process session IDs and check that each call returns its own value. It should also check that a process call does not seed the cache that a later global or login call would return.